In the main window, most of the Datenbank, Extras and Hilfe menu entries do nothing when clicked. The same goes for the package, group and computer grids and their context menus, the group filter combo box, the debug checkbox and the info links. All of their handlers are empty. Users cannot export or import packages, reorganise or sync the database, open settings, help, the support file or the monitor. They also cannot create, edit, copy or delete records from the grids. Every one of these controls should carry out the job its label promises, so the database tabs become usable again.

Right now every event handler in this stretch of the main form has an empty body. The menus, the grid mouse and key events, the combo box, the checkbox, the link labels and the context menu items are all wired up, but none of them does anything. The work itself already lives elsewhere. There are the ti.quaterexDbPaket, quaterexDbGruppe and quaterexDbComputer objects, quaterexDbReorganisieren, quaterexEinstellungen, quaterexSupport, QUATEREX_DbAbgleichen and the package export/import filer. So the main job is to route each event to the right call, not to write new database logic.

Most handlers become one-liners. The Gruppen, Computer, Vorlagen and Info menu entries switch TabControl_Main to the matching tab page. Settings open on "TabPage_Auftrag". Reorganise first asks with Standard_OkCancel, then runs Main(true) and rebuilds the trees with InitTree_All. The monitor is started from the application directory with the computer and port from varEinstellung as arguments. The Email link gets a "mailto:" prefix, and the Internet link is opened directly.

Package import needs more. I open the file, and on an empty path I stop. Otherwise I build a small dialog with a tri-state checkbox tree filled by InitTree and an "Importieren" button that returns OK. ImportMain runs only on OK, and then I report how many records were imported. Building the dialog inline keeps it to a single handler. A separate form would be tidier, but the filer already owns the tree filling. Export simply shows Form_PaketExport. The support file handler calls quaterexSupport.Main, which probably keeps its own file dialog and message. In the support class, the packing moves into Erstellen, which returns a bool so it can be called without the dialog.

The grids need consistent behaviour. A right click does not move the current cell on its own, so the context menu would act on the wrong row. I add a small helper, ZeileWählen, called from CellMouseClick. It sets CurrentCell only for the right button and only when both row and column index are at least 0, which leaves header clicks alone. MouseClick then shows the matching context menu at the click location. Double-click edits the row. RowEnter writes the row's name into the status label. On the package grid, Delete, Enter and Insert map to delete, edit and new. Column width changes are written to the config under the grid's name with the key "With_Column_" plus the index, the same key the settings form uses, so the two stay in step.

The group combo box has an offset. Entry 0 means all groups, so index i maps to group i − 1, and for 0 I set an empty TabelleGruppe. Computer "Neu" then uses ti.dbGruppe.VarGruppe.IDX, so the new computer lands in the group currently filtered. That depends on VarGruppe being set before the user creates anything, and I still need to check that it starts out sensibly at startup.

Tests should pin down the work below the dialogs. Creating a package from a zip with DranodorPacket.ini should fill ID, version, file name, uninstall flag, return code and the DIALOG.RESULTS settings. Replacing a package should keep the record and its old settings. Group and computer creation should end up in the tables. The support file builder should return true and produce the zip. Handlers that only switch tabs or start processes are better checked by hand.